The names in the sensor calibrator's main form say the wrong thing, and that misleads anyone who maintains it. The lower display threshold used on the PPM concentration branch is named as if it applied to PPB. The value read from input register 40 for LFL sensors, which goes to the Settings dialog, is named as a temperature compensation value. It actually holds the target gas's lower flammable limit. The names and the doc comment should describe what these values really are. Nothing in the behaviour should change.

In GetValue, the PPM concentration branch parses Gas_Concentration_PPM and forces readings below a threshold to 0.0. That threshold constant is called PPB_DisplayLowerTheshold. No PPB branch uses it, so the name points at the wrong unit. The constant sits next to LFL_DisplayLowerTheshold and VOL_DisplayLowerTheshold, and the doc comment above them says each constant belongs to one ConcentrationType branch. The name should therefore match the branch it serves: PPM_DisplayLowerTheshold. I keep the existing "Theshold" misspelling so the three names stay parallel. The value stays 2.0.

Button_Settings_Click has a similar problem. For LFL sensors it reads input register 40 into a local called temperaturecomp, and the summary calls it a compensation value. That value is the target gas's LFL, so I rename the local to lfl and rewrite the summary to say so. The read itself stays the same: the same register, count and indexing, the same guard on modbusSerialMaster, retry and Serial_Connection.IsOpen, and non-LFL sensors still pass 0. The local is then passed as the fourth argument of the Settings constructor. That parameter's name inside Settings probably also says temperature compensation, and it needs a look. Renaming it would be a separate edit in that class, though, and this form doesn't depend on it.

I also need to search the project for other references to the public const PPB_DisplayLowerTheshold. Anything outside this form would break on the rename and would need the new name. Since only names and comments change, the tests should confirm that behaviour is unchanged. A PPM reading of 1.9 should still display as 0. A reading of exactly 2.0 should pass through, because the comparison is strictly less-than. The Settings dialog for an LFL sensor should still receive the value read from register 40.